Cylinder radii exported from elements placed with a translated transform come out wrong, because the offset is folded into the radius length. A cylindrical face's radius has to keep its true size whatever the element's position. Only its rotation may affect it.

Right now the cylinder radius is computed by passing the result of get_Radius(0) through t.OfPoint and then taking GetLength. A comment even notes this: the translation in t changes the length. The same thing happens where solids are split into planar and cylindrical faces. There, radii get the result of transform.OfPoint on the face radius. get_Radius returns a direction-with-magnitude, not a location. Treating it as a point adds the transform's origin, so any instance placed away from the origin reports an inflated or distorted radius.

The fix is to use OfVector in both places. It applies only the rotation and scale part of the transform, which is exactly what a radius needs. The endpoint calculations correctly keep using OfPoint, since those are real positions. I also drop the stale comment. A test should place a cylinder under a transform with a nonzero origin and check that the exported radius equals the original radius in meters.